Reading settings back from the board does not restore the screen faithfully. When a zone has "allow repeats without cancel" enabled on the device, the checkbox for that zone often comes back unticked after a Read. A later Write then sends the wrong value, and a Save records it wrongly too. The Tone Only encoder type is also never shown after a Read, even when the board is set to it. I want a Read to show exactly what the board holds, so that Write and Save keep it and a reloaded file matches.

The reply handler splits each board line into fields and sets controls through queued BeginInvoke calls. For each zone, it sets checkBox_Zones_ZoneN_NoRepeatCancel from the enable letter ("E" clears it, "D" sets it) before it sets the decoder type and the repeat amount and cycle. Changing the repeat amount runs update_Form. While the previous amount is still in place, update_Form unticks the checkbox. The queued invokes run in the order they are posted, so the box is ticked from "D" first and then cleared by the rule that the later repeat-amount change triggers. That explains why a zone that is enabled on the board shows up unticked.

My fix is to move each zone's enable block so it runs after the repeat amount and cycle fields are applied. I place it just before the repeat-delay handling for zones 1 to 3, and after the repeat-cycle check for zone 4. The checkbox is then the last thing that touches that state, and it is posted after the amount, so it survives. I could instead suppress update_Form while a reply is being applied, or add a guard flag around the checkbox. But update_Form's rules still need to hold for real user edits, and a flag adds state to every handler. Reordering keeps the existing rules and only fixes the sequence.

The error paths stay the same. An unexpected enable letter still logs "Zone N Wrong Enable Data Error!" when debug is on and still sets verifyReadFail. Only the position of these checks moves. I also want update_Form to run once after all reply invokes have been applied, the same as after LOAD. Queuing it with BeginInvoke at the end of the read completion puts it behind the control updates and gives the form a consistent final pass. I need to check that this final pass leaves a legitimately enabled box alone for the repeat amount the board reports. The test should show that.

Loading a file has the same ordering problem. The loader sets the checkbox from the "ALLOW REPEATS WITHOUT CANCEL" line before it reaches the RepeatAmount line. So I hold each zone's value in a local and apply it right after comboBox_Zones_ZoneN_RepeatAmount.Text is set.

The Tone Only mapping is a separate bug. The encoder-type branch compares against "F" for "Tone Only", but the board uses "T", so that value never matches and Tone Only is never shown. I change the comparison to "T". I still need to confirm that the write side sends "T" for Tone Only so the round trip is symmetric. Nearby, the protocol selection list offers "Sample", but the board reports "Scope". I update the list item so the combo can actually show the value that comes back.

For tests, I extend the read test. After a Read, zone 1's NoRepeatCancel is ticked and zones 2 to 4 are not, and the protocol shows "Scope". Then a Write sends "$SZ1,D," and "$SZ2,E,". A Save writes "PROTOCOL SELECT,Scope" and "ZONES ZONE1 ALLOW REPEATS WITHOUT CANCEL,Enabled". Loading that file into a fresh form keeps zone 1 ticked. In the write-and-read-back test I also set the encoder type to Tone Only, change it to Alpha, then read back and expect "Tone Only". That pins down the "T" mapping.